Unit and weapon scripts are cluttered with redundant casts: results of Instantiate are cast to GameObject, values are cast through object, and enum or number literals are cast needlessly. Clean these up so the code reads simply, with behaviour left unchanged.

In PlayerUnit, spawn and spawnClone cast the result of Instantiate(unitPrefab) and Instantiate(clonePrefab) to GameObject. With Unity's generic Instantiate, the return type already matches the prefab field's type, so the cast adds nothing. Price compares MainSceneManager.getCurrentBuildIndex() against (int) Level.TUTORIAL. I want to drop that cast too, but it only compiles if the return type of getCurrentBuildIndex and the way Level is declared fit together without it, so that still needs a look. The same pattern shows up elsewhere: "as GameObject" after Instantiate, the double cast through object in the hero weapon controllers, and (float)180 where 180f says the same thing.

I'm only removing syntax. Spawn position handling and the tutorial price of zero stay the same. A compile, plus a check that tutorial units still cost nothing and spawned units still appear at the spawn point, covers it.